When animals are toggled off in the park, the guests freeze as well. They stop walking, stop unspawning and stop updating, and the heroes stop too. Hiding animals should pause only the animal side of the simulation. Guests and heroes should keep moving as normal.

Right now CharacterManager.Update returns at the very top whenever DisabledAnimals is set. That early return is why guest unspawning and the guest and hero updates all stop, not just flying-unit spawning. The doc comment even describes this as intended, but it is the bug: toggling animals is meant to affect animals only. The fix is to drop the blanket return and fold the !DisabledAnimals condition into the flying-unit spawn check. The rest of Update then runs regardless. I also need to rewrite the summary comment so it says only flying units are held back.

The existing test checks that a hidden deer stays put for 30 frames. I'll extend it to also take the first guest from crowdList and assert that its position changes while animals are hidden. A guest might pause for a moment, so the test should allow up to another 270 frames via RunUntil before failing with a clear message. That pins down that hiding animals no longer freezes the crowd. The test name should also reflect the guests walking on.